The fabric piece business needs one clear rule for which shape lines count as lines of a piece's outline. Only the main lines should count, not the sub lines that steppings produce. Otherwise steppings would inflate the outline, and any place that counts lines could disagree with another.

The business class already builds shapes with stepping heights, through GenerateShapesFromBgImage and GetGradingPoints. A stepping can split a main line into sub lines. Each ITableItemShapeLineViewModel carries IsMainLine, so the information exists. What is missing is one named place that says "a counted outline line is a main line". Without it, every caller has to repeat that check and may drift. I still need to look at where lines are counted or iterated today, because any inline checks there should probably move to the new rule.

I am adding a private static predicate, IsCountedShapeLine, that returns shapeLine.IsMainLine. It is static because it needs no instance state. It is private because the rule belongs to this business class. I am not touching IsMainLine on the view model itself, since other code may rely on what it means there. The doc comment states the intent, so the rule can later be refined in one spot.

The edge cases are a main line that has steppings, which should count once, and its stepping sub lines, which should not count at all. A test should build an outline with steppings and check that the counted lines equal only the main lines.